Each of the form-test fixtures carries its own copy of the same plumbing. That covers watching for message boxes the test did not expect, reading a box's text, answering a box from a timer, and closing leftover windows after each test. The ToolFormsTests class has its own timer-based watcher, its own MessageText and AnswerMessage helpers, and its own teardown loop. These copies drift apart from the ones the other fixtures use. The form tests should share one set of these steps, so that unexpected messages and leftover windows are handled the same way everywhere and fixes land once.

Today ToolFormsTests builds its own watcher in SetUp. It is a 3000 ms Timer that scans Application.OpenForms for visible forms whose type name contains "MessageBox". For each one it reads the text through MessageText, which joins the form's private string fields by reflection, records the text in moUnexpected, logs it and closes the box. TearDown closes every open form except Main.App.MainForm, pumps events, stops and disposes the timer, and deletes the temp folder. Last, it asserts that moUnexpected is empty. AnswerMessage is a separate 100 ms timer that closes the next box and keeps its text. The other fixtures have their own variants of the same things, such as OnMessage and OpenedForm in LegislationFormsTests and the WindowSteps helpers in TemplateFormsTests.

The ClientSession module is taking over these shared steps: StartMessageWatch, CloseOpenForms, OpenedForm, ClickTool, message-box answering, and a private OnFirst that generalises OnShown. So the fixture should call ClientSession.StartMessageWatch() in SetUp after Connect. TearDown should call ClientSession.CloseOpenForms(), and I drop the local timer, the list, MessageText and AnswerMessage. I am not making ToolFormsTests inherit a base fixture in this step. It keeps its own temp folder, and its SetUp and TearDown stay explicit.

One edge case matters. If CloseOpenForms fails, for example because the session reports a message nobody answered, the temp folder must still go. So I put the folder delete in a Finally. The old code deleted the folder before its assertion, and I keep that guarantee. Any test in this file that called ToolFormsTests.MessageText or AnswerMessage, or any other fixture that reached them as Friend Shared, has to move to the ClientSession counterparts. I still need to search the project for those callers.

The tests should pin down a few things. A message box nobody expected still fails the test, now through the shared watch. A box that a test answers on purpose does not count as unexpected. Windows the test opened are closed before the next test, and the main window stays open. The temp folder is removed even when the teardown check fails.